Every finished game's result window currently picks its layout only from how the sides split. So Doudizhu and Werewolf results show the generic one-winner, one-on-one or team view. For those two games the window should show their own result views: Doudizhu's players with role and score, and Werewolf's sides by seat.

Today the ShowGameResultViewModel constructor looks only at the shape of GameResultBean.Data. An empty BadList gets GameResultOneWinnerViewModel, and the other branches handle one player against one or two teams. Nothing in the bean says which game sent it, so there is no way to choose a game-specific view. I give the bean a GameKey read from "game_key" in the JSON. Then I check it first: "Doudizhu" and "Werewolf" get their own view models, and everything else falls through to the existing side-count branches unchanged. I key on the game because the side counts can't distinguish these games from others with the same shapes.

The Doudizhu view gets one combined list, GoodList followed by BadList. It shows every player with role and score rather than splitting by side. The Werewolf view takes the whole bean. Both view models and their views probably still need writing or checking.

A missing or null game_key should simply fall through, and since the check is ==, it does. Tests should pin four things: each key picks its view, Doudizhu receives all players in order, and an unknown or absent key keeps the old branching.